In GetImplementsOfInterface, two local variables, pRutaBin and pArchivos, carry the "p" prefix that the codebase otherwise reserves for parameters. That makes it harder to tell inputs from locals when reading the method. They should follow the local-variable naming convention, and the method's behavior must stay the same.

GetImplementsOfInterface builds the path of the "bin" folder under AppDomain.CurrentDomain.BaseDirectory. It prefixes pStartWith with that folder and the directory separator, lists the folder's files, and loads each file whose path starts with that prefix as an assembly to scan its types. The bin path lives in pRutaBin and the file list in pArchivos. Both names look like parameters, while the real parameters are pStartWith and pTypeInterface, and locals in this method already use an "f" prefix, as fAssembly does. Connection-string code elsewhere is getting the same cleanup toward "f"-prefixed locals, so I rename them fRutaBin and fArchivos.

pStartWith is a real parameter that gets reassigned, so it keeps its name. Renaming it would go beyond a naming fix. The rename only touches uses inside this method's body, and a build is the check. No behavior should change: the same files are filtered by the same StartsWith test, and an existing test, if there is one, should pass unchanged.